The test that taps the collection flag waits for the city camera to stop moving in an open-ended loop. If the camera never settles, the test run hangs instead of failing. The wait should be bounded so that a camera that keeps moving produces a clear test failure.

Right now the test samples `Camera.main.transform.position`, runs `EngineLoop.RunFrame()`, and repeats until the position is unchanged across one frame. Nothing caps that do-while. If the camera keeps easing, or oscillates on some float jitter, the test never gets to the touch and simply hangs. The test already has `game.Pump`, which I expect steps frames until a predicate holds and gives up after some limit. So I'll express "camera has stopped" as a predicate instead of writing a second bounded loop by hand.

The predicate keeps the last sampled position in a captured local, starting at `Vector3.zero`. It reports whether the current position equals that sample, then stores the current one. The stop condition is the same as before: the position is unchanged between consecutive checks. One edge case: a camera that happens to sit exactly at the origin would pass on the first check, which is probably not a real case here. The touch logic afterwards stays as it is.